The Tendering service contract has no way to ask which contract notices have their reply due dates between two dates for a company. It also cannot return the reply due date for a given list of notices. Opportunity dossier management needs both lookups, so the service should offer them.

The Tendering service interface ends with InitRequestAmendmentViewModel, and the client proxy wraps each operation the same way. It calls Channel.BeforeRequest with a "Community.Tendering.<Operation>" name, forwards to Channel.Service, reports failures through OnError and rethrows, then calls AfterRequest in a finally block. Two queries are missing. The first takes a company code plus optional from/to DateTime bounds on the reply due date and returns the matching notices. The second takes a StringListDataRecord of notice identifiers and returns each one's due date. I am adding both as [OperationContract()] methods, following the existing request/response message pattern rather than passing loose parameters.

The request and response message classes, their parameter data contracts and the proxy methods go with this. The server implementation and the result data contracts probably need a look too. Either date bound can be null, and the identifier list can be empty. The misspelling "Recieving" in the parameter property names is kept because callers bind to those names. A test should check that the proxy passes the right operation names to the channel hooks and that open-ended date ranges behave as expected.